The local variable that holds the RGS identity validation action in the voice greeting service check is named as if it validates a user. The misleading name makes the code harder to read and review. It should be named for what it actually validates, with no change in behavior.

In this controller method, I build an action processor, add a ValidateRgsIdentityAction built from voiceGreetingService.Identity, execute the processor, and return HttpStatusCode.OK when IsValid has a value and that value is true. The local holding that action is called validateUserAction. It looks like a leftover from a user-validation path, and it suggests a user lookup when the check is really on a Response Group identity. Anyone comparing this with user-related endpoints could easily mix them up.

The fix is a local rename to validateRgsIdentityAction, so the name matches the type. It has to cover the declaration, the Add call and both IsValid reads in the condition. Nothing else uses the variable, so no other file changes. Because the logic stays the same, the existing tests for this endpoint should still pass. The useful thing to pin down is that the OK result still happens only when IsValid is true.